The `changeColorButtonSignal` injected property is declared deep in the class, between the category-selection methods, instead of with the other injected signals at the top. Readers looking for the class's dependencies miss it, so it should be grouped with them without changing behaviour.

The class keeps its `[Inject]` properties together near the top, for example `delayLoadLevelSignal`, just before the private scene fields such as `mSceneId` and `mCurSceneId`. The `ChangeColorButtonSignal` injection, however, sits in the middle of the method bodies, just above `ProcessCategorySelectEvent`. That placement is purely a readability problem. Attribute-based injection probably finds properties through reflection, so declaration order does not matter at runtime. Anyone scanning the top of the class for its dependencies would still overlook this one.

I'll move the property, keeping its name, type and attribute unchanged, to sit right after `delayLoadLevelSignal`. I won't rename it or reorganise other members, so the change stays a pure relocation. Callers keep referencing `changeColorButtonSignal` as before, so nothing else needs editing. No new test is needed beyond confirming the project compiles and the colour-button signal still gets injected when the scene loads.